When no price is available yet (price 0), the stake plan's stake calculation divides by price minus one and returns a meaningless negative figure. It should return the target itself until a real price arrives, so stakes shown or used before pricing stay sensible.

Right now the stake plan computes m as the target plus the live-only commission from CSharpAPI5.Form1.CalcCommission, divided by price minus 1. The target is istake, reduced by the loss-to-recover share when sp.Recovery is on. Before any price exists, price is 0, so the divisor is -1 and the method returns the negated target plus commission. That isn't a stake at all, just a sign-flipped artefact of the formula. I'll guard on price being exactly 0 and return the plain target in that case, with no commission added, since no stake can be worked out yet. Price 1 still divides by zero, and I'm leaving that alone: the comment already notes it, and it is a separate condition from "no price yet".

The other stake calculation, which returns _TotalTarget / (sel_price - 1), has the same flaw, so it gets the same guard and falls back to _TotalTarget. Both comments should describe the new price-0 behaviour. Tests should check that price 0 returns the target, with and without recovery. They should also check that the worked example still holds: target 15 at price 4 with no commission gives 5.